The teach-in wait loops block a thread with a synchronous sleep inside async methods. They also keep sleeping after the status they are waiting for has arrived, and they can throw a timeout or cancellation even when the condition was just met. They should react promptly and never block.

In TeachInProcessorBase there are two polling loops. One waits until GetTeachInStatus equals expectedStatus. The other waits while the status still equals trackedStatus. On each pass the loop reads the status, checks the stopwatch against timeoutInMs, checks cancellation, and then calls Thread.Sleep (150 ms in one loop, 200 ms in the other). Two problems follow. First, Thread.Sleep inside an async method blocks a thread, probably a thread-pool or UI thread. Second, the exit condition is only tested after the timeout and cancellation checks and after the sleep. So a status reached at the last moment can still end in a TimeoutException or TaskCanceledException, and a met condition always costs one extra delay.

I'll break out right after the status read when the condition holds: statusReached in the first loop, !stillTracked in the second. I'll also replace the sleep with an awaited Task.Delay of the same length. The do-while conditions stay as they are. Tests should check that a status reported just before the deadline completes without an exception, and that no extra delay happens once it is met.